The month key in the bonus calculation is built with an opaque generic helper type, bd<int, int>, whose name says nothing about what it holds. Other spots in the codebase use similar one-off pair and tuple types (ap, bm, bi, br). This makes the code hard to read and depends on types whose equality behaviour is not obvious. The key should use standard language constructs instead. Results must stay the same: one row per employee per month, in chronological order.

Right now the bonus method gathers Datum values from eL, aL and uL and turns each into a bd<int, int> built from Year and Month. It then calls Distinct, orders by Year and then by Month, and loops over the result, creating one PraemienberechnungElement per employee in mL. The code only works if bd gives value equality, because otherwise Distinct would not merge duplicate months. It also relies on bd exposing Year and Month properties. Neither is clear from the name, and I would rather not keep such a cryptic type alive. I'll swap in a named value tuple (int Year, int Month). ValueTuple has structural equality built in, so Distinct behaves as intended. The element names Year and Month keep OrderBy, ThenBy and every month.Year or month.Month access in the loop compiling as they are. The loop variable can become var.

I'm using named tuples rather than anonymous types here because the list has a declared type. At the other call sites that make the same switch, tuples or anonymous types are fine where the type is inferred. Once all callers stop using bd and its siblings, those helper types may be removable, but I still need to check for other users. A test should show that months appearing in only one of the three lists still get rows and that December 2023 sorts before January 2024. It should also cover a month repeated across lists: after Distinct it must yield one element per employee, not duplicates.